The depth screen built by the program setup has no chaos indicator, so a run in a chaotic tier never shows the mark or its tooltip, and the depth controller's indicator reference probably stays unset. The screen should carry the indicator, hidden at start and shown only while a run's tier is chaotic.

This setup code wires the depth screen by hand. It creates children under `depth.gameObject` and `depth.InDepthContainer`, attaches components, and assigns them to fields such as `monsterSoulFillAmountText` and `ExitDepthBtn`. Nothing creates a `ChaosLevelIndicator` or assigns it to `depth.ChaosLevelIndicator`. Any code that toggles the mark for a chaotic tier probably finds the field null, so players never see the chaos level. I plan to build it the same way as the exit button: a `Child` of `depth.gameObject` with the component added, assigned to the field, and deactivated straight away.

Starting it inactive matters. Otherwise the mark would show on every run until the depth logic happened to hide it. I still need to check that the code which reads a run's tier activates the indicator when the tier is chaotic and deactivates it when it is not. A test should confirm that the object exists, starts inactive, and becomes visible only for a chaotic tier.